An enrolment in a selective contract records only the patient, the insurer, the contract type, the enrolment date and whether it was done elsewhere. The practice cannot note when the enrolment was sent to the contract partner or when it was confirmed. Staff need both dates on each enrolment so they can see which ones are still waiting to be sent or confirmed, and follow up on them. The dates should be stored with the enrolment, survive editing and copying, and stay optional for enrolments that have not reached those steps.

Right now `Einschreibung` holds `patientId`, `kostenträgerId`, `datum`, `vertragsTyp` and `externeEinschreibung`. `CreateTable` defines matching columns after `id`. `LoadFromReader` reads them by position from 1 to 5. `SaveToDatabase` passes them to `SaveColumns` by name. The copy method also copies these fields, along with `Id`. Nothing records when an enrolment was sent or confirmed, so that has to go into the model, the table and every path that moves the fields around.

I'll add two more `IntDate` fields, `datumÜbermittlung` and `datumBestätigt`, with properties that use `Set` like the others so change notification works. Two dates are better than a status flag or an enum. A date says both whether a step happened and when, and an unset date means the step is still open. A separate history table would be too much for two milestones that each happen once. The column names follow the existing habit of spelling umlauts out, so they become `datumuebermittlung` and `datumbestaetigt`. I'll also extend the class summary so readers know what the dates mean.

Where the columns go matters. I'll put them at the end of the create statement, after `externeeinschreibung`. That keeps the positions 1 to 5 that `LoadFromReader` already uses, and the new fields read from 6 and 7. This only works if the load query returns columns in table order. If other code builds the select from an explicit column list, it still needs a look. `SaveColumns` works by name, so I add both names and values to its list in the same order. The copy method has to copy both dates too. Otherwise an edit dialog that works on a copy would quietly drop them.

`CreateTable` only runs for new databases. Existing databases already have the `einschreibung` table without these columns, so probably some schema-upgrade step has to add them. Older rows will then hold null in both columns. I need to check that `GetDate` turns null into an empty `IntDate` and doesn't throw. The enrolment edit dialog probably needs fields for the two dates as well, and the validator may need a rule, for example that confirmation is not earlier than sending. Both of those still need a look.

A test should save an enrolment with both dates set, reload it, and check that each date comes back in the right property and that the order of the columns doesn't mix them up. It should also check that a copy keeps both dates. Finally, it should load a row where the dates were never set and confirm they come back empty and don't cause an error.